This file's services for driver alarm treatments have two problems. First, the `TiposAlarme` name is ambiguous because both `Dominio.Comum.Enumeradores` and the drivers' own enumerators are imported, so the code cannot build cleanly. Second, when treated alarms are listed or loaded one at a time, the vehicle alarm is looked up by its treated-alarm code only for reclassified records. That lookup should apply to treatment records, so that treated entries show the alarm they refer to.

Two methods here work the same way. One loads a list of treated alarms and the other loads a single treated alarm. Each branches on `Tipo`, and when `Tipo` equals `TiposTratamento.Reclassificado` it takes `CodigoAlarmeTratado` and loads the matching `VeiculoAlarme`. The list method does this with `CarregarTodos` filtered by the collected codes, and the single method uses `CarregarPorCodigo`. That lookup belongs to treatment records, so both conditions should test `TiposTratamento.Tratamento`. Reclassified records then go through whatever the other branch does. I still need to check that branch so reclassified records still get the vehicle alarm they need. I am changing both methods together so they cannot disagree.

Separately, `Dominio.Comum.Enumeradores` also brings in a `TiposAlarme`, and it clashes with the drivers' enum. I will add a using alias that points `TiposAlarme` at `Dominio.Motoristas.Enumeradores.TiposAlarme`. Fully qualifying every use would also work, but the alias keeps the existing references untouched. I still need to check that no code in this file meant the common enum. A test should show that a treatment record resolves its `VeiculoAlarme` from `CodigoAlarmeTratado`, that a reclassified record does not go through that lookup, and that a list holding both types is handled per type.